The cleanup of old successfully completed workflow instances never finishes if one of the old instances cannot be deleted, for example when a database trigger or lock rejects the delete. It keeps fetching and retrying the same rows forever and hangs. The cleanup should skip instances it cannot remove and end once a pass deletes nothing.

The cleanup runs a while loop on rowsFound. Each pass loads a batch of old completed process instances and deletes each one through ObjectRequest.GetSPSObject(...).Delete() inside a try. Today rowsFound is set to true as soon as any row comes back, before the delete is tried. A row whose delete always fails is still returned by the next query, so the loop never ends. The comment above it already describes this behaviour. The fix is to set rowsFound only after Delete() returns. Progress then means "something was actually removed", and a pass in which every row fails ends the loop. I also update the comments on the loop and the foreach to match. I considered keeping a set of failed IDs and excluding them from the next query, but that means changing the query expression and holding extra state. Tying continuation to successful deletes is the smallest change that guarantees termination.

One edge case: a batch that mixes deletable and failing rows keeps looping, and the failing rows are tried again, but each such pass removes at least one row, so the loop still ends. Rows that fail to delete are probably left in place, and the counter work after Delete is probably skipped for them. A test should add a trigger that aborts deletion of one old instance, run CleanUp(30) with a timeout to prove it returns, and check that the blocked instance still exists.